Bullets crash the game when the object pools run out. The thunder shock balls and the demon electric ray ball use their ThunderBall effect without checking that one was created. The fire and poison earth-wall boss bullets do the same with the gas bullet they spawn. Two gameplay values are also wrong. The first-stage special hell fire spawns the second-stage special explosion and ground fire. The freeze minimum duration is scaled by the sub-type when it should grow from the base value. I want these bullets to survive an exhausted pool and to use the intended values.

Right now the ThunderBall effect for BULLET_THUNDER_SHOCK_2 and _3 comes from AddEffect, and the code then calls SetPos, SetPosOffset, SetScale and Reference on it unconditionally. BULLET_DEMON_ELECTRIC_RAY_BALL does the same with SetPos, SetScale and Reference. If the effect pool is full, AddEffect probably hands back null, and the bullet's initialisation throws. The existing comments already admit these branches skip the null check. I'll wrap each use in a check on m_Effect. The bullet then lives on without its visual, which is better than taking the frame down. The spark sound set up by SetSeParam after the thunder shock block stays outside the check, so the bullet still plays it.

The earth-wall boss gas is the same kind of problem, one level up. CreateBullet_Simple calls AddObject on the object manager and then immediately calls SetPos, SetObjectForce and SetObjectSubType on the result. That means an empty bullet pool fails inside the helper before the caller could check anything. The helper has to change too: when AddObject gives null, it should return null straight away. Then both the fire and the poison wall branches guard their SetObjectForce call on the returned bullet. I'd rather make the helper report failure than have it throw, because every caller can then decide for itself. Other call sites of CreateBullet_Simple still need a look, since any of them that dereference the result now get null instead of an exception inside the helper.

The hell fire mapping is a plain copy-paste slip. The BULLET_DEMON_HELL_FIRE_SP_1ST case assigns BULLET_DEMON_HELL_FIRE_EXPLODE_SP_2ND and BULLET_DEMON_HELL_FIRE_GROUND_SP_2ND, the same targets as the SP_2ND case right below it. It should point at EXPLODE_SP_1ST and GROUND_SP_1ST, which keeps the pattern of the non-special cases where each stage maps to its own explode and ground IDs. I'll check that those SP_1ST IDs have their own object data and aren't just placeholders. Otherwise the fix would swap a wrong-but-working spawn for a broken one.

The freeze computation passes freezeMinTm * (idSub * 0.10f) as the minimum duration. With freezeMinTm at 0.7 and a small idSub, that gives a tiny minimum, and zero when idSub is 0, far below the 0.7 base. It is also nowhere near freezeMaxTm of 2.0. The intent is clearly a base of 0.7 that grows by 0.1 per sub level, so the operator should be addition. One edge to keep in mind: for a large enough idSub the minimum could pass the 2.0 maximum. I don't know the real range of idSub here, so I'll leave the formula as a straight operator fix and not add a clamp I can't justify.

I'm not changing how effects and bullets are allocated or how large the pools are. Making the pools bigger would only push the failure further out, while the checks handle it at any size. Failing silently is acceptable because these are secondary spawns: a missing glow or a missing gas puff is cosmetic or minor next to a crash.

Tests should pin down several things. With the effect pool exhausted, spawning a thunder shock 2 or 3 bullet and an electric ray ball must not throw, and the thunder shock bullets keep their sound parameters. With the bullet pool exhausted, CreateBullet_Simple returns null, and the fire and poison wall bosses run their spawn path cleanly. A first-stage special hell fire must spawn the SP_1ST explosion and ground objects, not the SP_2ND ones. For the freeze attack, the minimum duration equals 0.7 plus 0.1 times idSub, so an idSub of 0 gives exactly 0.7.